The setup page and several other parts of the app no longer line up with the names the shared enums use for perimeter kinds and segment positions. The setup page asks for field and section perimeters and a front segment under names that probably do not match what the enums define, so the build probably fails. The field perimeter should be recognised under one consistent name everywhere: when the setup tabs load, when a config is edited, when a new field or section is created, and when a config is saved. A new field layout should still start with a single front segment of 50 cabinets.

The setup page filters PerimeterConfigs by kind in three places. RefreshTabs checks whether a field config exists and lists the section configs. The loader picks the first field config when the field tab is active. The save path sets model.Kind from IsFieldActive. The page also builds configs by hand. A new field config gets a single "Front" segment of 50 cabinets. A new section gets a 192×96 cabinet size. All of these use PerimeterKind.FieldPerimeter, PerimeterKind.SectionPerimeter and SegmentPosition.Front.

The cause is naming drift, not logic. Other pages and services that look up "the main field perimeter" use other names for it: Peripheral, LayoutSetup, Fill, Monitor. Those should all become PerimeterKind.Field. The segment labels in the control panel move to FrontLong, BackLong, LeftShort and RightShort. So I align this page to Field, Section and FrontLong and keep the behaviour as it is. I do not add aliases or keep both names. Duplicate enum members with the same value would only let the drift come back, and every query here means the same kind. The section save path still forces each segment's Position to SegmentPosition.Custom, and Custom keeps its name.

The risk is in persisted data, not in the C#. If Kind and Position are stored as integers, a rename changes nothing in existing rows. If the DbContext stores them as strings, existing rows would no longer match Field or Section, and the page would treat an existing field layout as missing. I need to check the enum conversion and the underlying values. The OrderBy(c => c.Kind) in allConfigs also depends on the numeric order. The enum probably keeps Field before Section, but I want to confirm that too. The same alignment is needed in the related files: MediaKind.LiveStream, MediaKind.Image in PlayerKind, MatchTimerDirection.CountUp/CountDown, and the renamed addDemoWatermark named argument. Any further callers the compiler flags also need it.

A test should check four things. A new field model has Kind Field and exactly one FrontLong segment with CabinetCount 50. Adding a section produces Kind Section. Saving while the section tab is active sets every segment's Position to Custom. RefreshTabs reports fieldConfigExists correctly and lists only the Section configs, ordered by Id.